When a wildcard database is given a new alias and the rename is refused, for example because another wildcard already uses that name, the channel mappings stay changed anyway. A refused rename should leave both databases' mappings exactly as they were before the attempt.

For a wildcard database, Rename updates the model first: it moves the entry in mComponent.Model.MappingConfiguration from Name to newName before the database itself is renamed. On success it calls SetModified and returns true. On failure it only returns false. The mapping has already moved, so the failed database loses its channel mapping. Any mapping that was stored under newName, such as the other wildcard's, is probably overwritten by the move. Reordering is not enough: the comment says the model must be updated first, so I keep that order and undo the move afterwards.

Before the move I read MappingConfiguration[newName] and keep that entry aside. If the rename fails and the bus type is bus_wildcard, I rename newName back to Name. If the saved entry is not null, I write it back under newName. If it is null, there is nothing to restore. Other bus types never touch the mapping, so they need no undo.

A test should rename "wild" to an existing wildcard "other" and check that the rename fails. After a change notification, it should check that the tree still shows wild on channel 3 and other on channel 4.